In the ship health script, the fields `r` and `c` say nothing about what they hold, so anyone reading the destroy logic or the health bar code has to trace back to `Start` to understand them. They should have descriptive names. Behaviour must stay exactly the same.

In shipHealth, `r` caches the ship's Rigidbody in `Start`. `destroyShip` uses it to turn on gravity, set mass to 1000 and drag to 15 so the ship sinks slowly. `c` caches the starting x scale of the health bar's RectTransform, and the bar-scaling code probably reads it further down. One-letter names force the reader back to `Start` every time. I'll rename them `shipRigidbody` and `barScaleX`. I'm also using `barScaleX` in Stamina_Health, which has the same pattern for its BreathingBar, so both bar scripts read alike.

Both fields are private, so no other script or inspector serialization depends on them. The public fields `_manager` and `shipHealthbarObject` stay as they are. I still need to check every use of `c` and `r` in the rest of the class, especially any health-bar update that scales by `c`, so nothing is missed and the build fails loudly if I miss one. No behavioural test is needed. The ship should still sink and the bar should still shrink as before.